Some local variable names in the polygon helper say the wrong thing. The value that picks the outer outline has a generic name that hides that it tracks the highest y. The two extents used to centre the front vertices have their x and y names swapped against the axes they shift. Rename them so the code reads correctly. Output must stay exactly the same.

The outer-outline search starts from the first point's y. It moves `outerIndex` to any outline that has a strictly higher y, so on a tie the earlier outline stays outer. Its running value is called `resultValue`, which says nothing. I'll rename it to `maxY`. The centring step is worse. `distanceX` holds `t[0] - t[1]` and is used to shift `v.y`. `distanceY` holds `t[2] - t[3]` and is used to shift `v.x`. The arithmetic is right, because the comment says x moves by the midpoint of `t[3]` and `t[2]`, and y by the midpoint of `t[1]` and `t[0]`. But anyone reading the names would "fix" it the wrong way.

I'll swap the two names at their declarations and at the point where they are used. I won't change the expressions, so no behaviour changes. The other choice was to swap the right-hand sides and leave the uses alone. That gives the same result but makes the change harder to check. The other renames in this pass follow the same approach. A test should pin that the chosen outer index is unchanged, including the tie case. It should also check that the centred vertex positions and the ±`halfThick` z values come out the same for an asymmetric bounding box, where an x/y mix-up would show.